Some files in the Programming.Model area still declare the old `PelreLin.DIAStudio...` namespace and import from it. Other parts of the codebase have already moved to `PelreLin.DranoVel...`. This file should join them. Its namespace, its imports and its one fully qualified reference to the online-value conversion helper should all use the DranoVel root. Its import list should be pruned to what it actually uses. Until that happens, the file and its siblings sit in two different namespace trees and do not resolve against each other cleanly. Nothing about how the code behaves should change.

This file declares `PelreLin.DIAStudio.Programming.Model` and pulls in a long list of `PelreLin.DIAStudio.*` namespaces. Among them are Core.Utility, Utility.Address, Utility.ImportExport, UIFramework.Library.Controls and UI.Library.CodeEditors. Deep inside, the code that finds the online counterpart of an object type calls `PelreLin.DIAStudio.Programming.Utility.Conversion.Utilities.GetCorrespondingOnlineValueObject` by its full name. Sibling model files such as the network canvas data and the graphic editor data are being moved to `PelreLin.DranoVel.Programming.Model` at the same time. Some related files already use that root. This file has to move with them, or partial classes and cross-references will split across two namespaces.

I'll rename the namespace and the fully qualified helper call, and rewrite the usings against DranoVel. I'll keep only what the file appears to need: GraphicLangModel, Utility.GraphicDefition, Modules.SearchResults, Address, Address.Usage, Utility.Conversion, Utility.Option, Tag and UIFramework. I'm dropping the others, which look unused here. That is probably true, but I need to confirm it by building. If a DIAStudio namespace turns out not to exist under DranoVel, that type has to be found. It must not simply be commented away. The one fully qualified call stays fully qualified rather than being shortened through the using, so the change stays mechanical and any name clash with another `Utilities` class is avoided. The DevExpress.Xpf.Editors and System usings stay as they are.

No logic changes. The `FindBlockPart` fallback and the object-type mapping stay untouched. Other files that still reference `PelreLin.DIAStudio.Programming.Model` need a separate look, because they will stop compiling otherwise. A test doesn't need to assert new behavior. The project should compile with no leftover DIAStudio references in these files. An existing check on online-value object lookup should still pass, because `GetCorrespondingOnlineValueObject` should return the same type for a given input as before.